When a father article with variation children is listed on Amazon, the listing only knows how to read the father's own item. It has no way to find the child articles' items that belong with it. Those items are the ones on the same account and marketplace and in the same group. The listing needs to send the children together with the father, with parent/child relationships and variation themes. It also has to find the children where the father's group has just been changed and the children still sit in the previous group.

The gateway today reads accounts, articles and the waiting items of an account (status one, oldest first). Nothing reads the items of a father's children. Variation listing needs them, because each child item goes out with the parent's SKU and the variation values. I will add a read that starts from the parent item's key. It joins tArtikel on kVaterArtikel to the parent's kArtikel, then joins pf_amazon_Item again for each child. The child must match the parent's kUser and kPlattform, so items of the same child article on another account or marketplace stay out. It returns the children's kItem, kArtikel, kUser and kGroup as ArtikelForAmazon, ordered by kItem, the same way GetArtikelWithStatusOne builds its rows.

The group needs care. Normally a child belongs to the parent's kGroup. When a group change is in progress, the caller may pass the old group key. A value above zero then replaces the parent's group in a CASE. The default of 0 keeps the plain case simple. A test should check that children on another user or plattform, or in another group, are left out. It should also check that a positive old group key picks up the children of that group. An unknown parent key should give an empty list.